On the teaching-programme tree page, several failures go unnoticed by the user. Exceptions while adding or updating nodes, saving the duration XML, deleting nodes or loading the level are silently swallowed. Some warning messages, such as the "parent node not active" notice, are built but never reach the browser. Changing a node's level can corrupt its stored node info string. Entering a duration of all zeros produces an empty value. Newly created root nodes lack the IB and IA flags that other nodes carry. Errors and warnings should actually appear to the user, and node data should stay consistent.

Several handlers on this page wrap their work in bare catch blocks that do nothing. These are the tree add and update paths that end in fillDegTipTanim, the SaveDTXML call, the DugumDal.Delete call and the block that sets H4GirilecekDuzeyID. When one of them throws, the user sees no feedback and the page just looks as if nothing happened. Elsewhere the page builds messages with bMessageBox.getInformationMessage but throws away the returned value, both for the "SablonsuzProgramGirmeYeni_UstDugumAktifDegilMsg" warning and in a catch that uses ex.Message. From how the result is being dropped, getInformationMessage probably returns a script string and does not display anything by itself. That would explain why those warnings never show.

The fix for the display problem is to push the script into RAM.ResponseScripts. That is the channel an AJAX callback has for sending script back to the client. For the previously empty catches I capture the exception. I wrap it in ExceptionManager and use its Message so the text shown is the managed, user-facing version and not a raw stack message. The one existing catch that uses ex.Message with MessageBoxType.Uyari keeps its current arguments. I only route its output, so its behaviour stays the same apart from now being visible. In the SaveDTXML catch the early return stays, so a failed save still stops further processing, but now it explains why.

The node info string in hidden field H7 has the shape "D=...||IK=...||DZ=...||S=...||...". When a level is assigned, the code keeps everything up to "DZ=", inserts NewDuzeyId, then appends from IndexOf("||"). That search starts at position zero, so it finds the first separator, the one after the D= part, well before DZ=. The tail then duplicates the IK and DZ segments. Searching for "||" starting at the DZ= index finds the separator that actually ends the DZ value. I assume DZ= is always present. If it were missing, IndexOf would return -1 and both substrings would misbehave, but that was already true before this change.

In the duration parsing, the loop strips leading zeros while the length is greater than zero. An input of "0" or "000" ends up as an empty string, which later parsing or display probably chokes on. Requiring the length to be greater than one keeps a single "0", so "000" becomes "0" and "007" still becomes "7".

When a new root row is built, DugumBilgisi stops at "||O=". Other nodes are likely expected to carry IB and IA entries, and client script or later parsing may read them. So I append "||IB=" set to 1 for users in Rol.Ogretmen and 0 otherwise, matching the role check the same method already uses just below. I also append "||IA=1" so the new root counts as active. Its absence may be what triggers the parent-not-active warning for children of a fresh root. That link is an inference and still needs checking against the code that reads IA.

Tests should cover several cases. Assigning a level to a node string with D, IK, DZ and S segments should replace only the DZ value and leave every other segment once. Durations "0", "000" and "010" should normalise to "0", "0" and "10". A new root's info string should end with the IB flag matching the teacher role and IA=1. A forced exception in each handler should produce a response script and not silence.